When writing the time-shift file, the maximum storage value entered by the user is taken as a size in megabytes. The time-shift buffer should instead be limited by duration, with that number meaning seconds, so the retained window corresponds to time rather than disk size.

When the TSE sink starts, the code sets the memory buffer from numericMemory (in MB), then calls SetStorageParam with either 0 (when checkBoxMemoryOnly is checked) or the integer value of numericMaxSize, and with the unit eTimeShiftUnits.eTSS_MB. The sink therefore limits the file by megabytes. The behaviour we want is a duration limit, so the unit argument has to be eTSS_Seconds. The enum already has that value, so I only need to swap the unit. Adding a new control or a unit selector would be more than is asked for.

The memory-only path still passes 0 and keeps working. The memory buffer size stays in bytes derived from MB. The numericMaxSize label and range are probably still sized for megabytes and need a look so users know the value now means seconds. A test should pin down that a given numericMaxSize produces a buffer spanning about that many seconds.